In the ARM9 routine FUN_020496D0, the three exit paths (at 0x02049c70, 0x02049c7c and 0x02049c88) emulate popping two words off the stack and then returning with "bx lr". They pop the saved link value but never store it in R14. They only use it as the branch target. After the routine returns or jumps, R14 still holds whatever it held before, which is not what the CPU would hold. Any later code that reads LR therefore sees the wrong value. R14 should end up holding the popped value on every one of these exits.

Each exit path reads two words from the saved stack area into locals. For the first exit these are FUN_020496D0_0x02049c70_val3 and FUN_020496D0_0x02049c70_val14. The path then sets ctx.R13 to the address plus 8 and ctx.R3 to the val3 local, and uses the val14 local for the bx lr cycle cost and for dispatch. If the target with bit 0 masked off equals returnPC, the routine returns normally; otherwise it switches on the target to jump. The popped link value never reaches ctx.R14. A comment even says it is "never written back to R14". A real pop into lr followed by bx lr leaves lr holding the popped word, so register state after this routine differs from hardware. That shows up whenever the destination code, or a caller after a normal return, reads or pushes LR.

The fix is to assign ctx.R14 from the matching val14 local right after ctx.R3 is set, before the cycle accounting and dispatch. I want the register file to be correct before either branch runs, so both the normal return and the jump see it. I could write R14 only on the jump path, but the normal return path needs it too. The returnPC comparison uses the local, so it is unaffected. The misleading comment needs rewording at the first site. The same fix applies to all three exit sites; I should also check the rest of the routine for other pop-to-lr sequences with the same omission.

A test should run each exit with a stack-stored link value and assert that ctx.R14 equals that value afterward, both when it matches returnPC and when it does not. It should also check that R3 and R13 still come out as before.